When a folder-name language is chosen, a run that writes the localised default-folder names drops ticked folders. Folders such as the renamed defaults and their subfolders come out empty or are skipped altogether. Every ticked folder should be walked and its items written under its localised name, nested subfolders included. Separately, messages moved into Notes get "SendTo" and "CopyTo" filled with recipients' display names instead of their email addresses whenever a recipient has a name. Those fields should hold the actual addresses. Also, after an Exchange run, the server box should be usable again.

In `ReadFolderStructure`, `relativePath` and `subPath` are built from folder names after `MapLocalizedFolderName` has run. When a language is picked, a default folder's name is replaced by its localised form before `subPath` is formed. But `engineCheckedFolders` holds paths in the form the tree's captions give them, which are the source names. So the item check `engineCheckedFolders.Contains(relativePath)` fails for a renamed folder, and its contents are replaced by an empty `MessageInfoCollection`. The subfolder filter, which compares against `subPath` and `subPath + "\\"`, skips the renamed folder and everything below it. Folders that keep their names, such as a plain "Inbox", are unaffected, which is probably why this went unnoticed.

The fix is to keep two paths side by side. `subPath` stays as it is, because output folders, target folders and the recursion's `relativePath` should use the localised name. Next to it I need the source path, built from `sub.DisplayName` before localisation, and the checks against `engineCheckedFolders` should use that. I must compute it before calling `MapLocalizedFolderName(ref name)`, since that call may rewrite `name`.

`ReadFolderStructure` already takes eleven parameters and is probably entered from several places. Rather than add another one and touch every caller, I'll carry the source path in an instance field beside `engineCheckedFolders`. I'll set the field just before each recursive call. On entry the method copies it into a local `sourceFolder`. Reading it once on entry matters: after a child returns, the field holds whatever the deepest descendant set, so siblings must build their source path from the local and not from the field. At the root, where `relativePath` is empty, I'll force `sourceFolder` to "" so a stale value from an earlier store or run cannot leak in. Below the root a subfolder's name is never empty, so the empty `relativePath` test reliably marks the root.

The Notes writer fills "SendTo" and "CopyTo" by splitting `message.DisplayTo` and `DisplayCc` on "; ". Those properties carry display names when a recipient has one, so "Bob Baker" lands in the field instead of the address. I'll convert with `message.ToMailMessage()` and take `Address` from each entry of `To` and `CC`. An empty list still gives an empty array, as the old split with `RemoveEmptyEntries` did. Parsing addresses is more correct than trying to pull them back out of display strings. The conversion adds some work per message, but it happens once per document.

Elsewhere, the form that re-enables controls after a run needs to re-enable `txtExchangeServerSoap` too, so the box is usable again after an Exchange run.

Tests should pin down three things. A language run with default folders that get renamed, a subfolder under a renamed folder, and an unrenamed "Inbox" should write one item into each localised folder and into the nested one. The Notes fixture should give recipients display names ("Bob Baker <bob@example.com>", a Cc with a name) and expect bare addresses in "SendTo" and "CopyTo". An Exchange run should copy the store and leave `txtExchangeServerSoap` enabled afterwards.